The test Browser helper keeps only the page body and path after posting a form, so a test cannot tell whether a postback returned a file download. New assignment tests need to post an export form and check that a file came back, and what it was named.

Right now the Browser's form-post method sends the values with client.PostAsync. It records Path from the final request URI and stores the response body as Page. Everything else about the response is thrown away. When a postback streams a file, for example an export button writing an attachment, the body is the file's bytes read as a string. The Content-Disposition header that names the file is lost. The upcoming assignment tests probably exercise a DataExporter control, with its format dropdown and export button, and they need to assert on that header.

The smallest fix is to keep response.Content.Headers in a public Headers property, typed HttpContentHeaders, next to Page and Path. It gets set on every post. I'm not parsing out a filename in the helper, so each test can inspect ContentDisposition or ContentType itself. Only posts update Headers, so after a plain Get it still holds the last post's headers, and the doc comment should say so. A test should post the export button and check that ContentDisposition is present and names a file.